The crawler misbehaves in several ways. After Cancel, the status labels keep updating. A second run starts with the totals from the run before. Workers sometimes quit while there is still work to do. Page IDs can repeat or skip, and a grid row can show a different ID from its result. The same URL can be crawled twice. Elapsed time drops back to zero hours after a day. An exported CSV breaks its columns when a URL contains a comma. The save dialog's filter matches the wrong files. A bad delay value gives an error about the concurrent task count. All of these should behave correctly.

Logger reads the public `ct` field to decide whether to stop updating labels. Each start creates a new `tokenSource2`, but `ct` is never assigned from it, so it keeps its default value and never signals cancellation. The fix is to take `ct` from the new source right after creating it. In the same reset block, only `PagesCrawledCounter` goes back to zero. The `DataHolder` totals (`PagesCrawledOk`, `TotalWordsFound`, `TotalParagraphsFound`, `AvergeWordsPerPage`) carry over from the previous run, so I zero them there too.

Each worker has a `retries` counter that is never reset. Empty reads spread across a long run add up, and a worker can exit after six of them even when each one was brief. What I want to count is empty reads in a row, so the counter should reset whenever the worker takes a URL off `UrlsToCrawl`. That point already exists inside the locked take, just after `RemoveAt(0)`.

The ID assignment is a plain `PagesCrawledCounter++` with no lock. Two workers can read the same value, which gives repeated or skipped IDs. The grid row then reads `this.PagesCrawledCounter` again later, by which time other workers may have moved it on. I take the ID once with `Interlocked.Increment` into a local and use that local for both the result's `URLID` and the row's `PageId`. The alternative is to lock around the increment, but that adds a lock for what is a single atomic operation. `Interlocked` needs a ref to an int field, so I should confirm that `PagesCrawledCounter` is a field and not a property.

Discovered links go through `URlsWeKnownAbout.Contains` followed by `Add`, outside any lock, and only the queue insert is locked. Two workers can both miss the URL and queue it twice. I move the check, the add to the known set and the queue insert under the existing `lock (UrlsToCrawl)`. Reusing that lock avoids a second one and any question of lock ordering. Any other place that touches `URlsWeKnownAbout`, such as seeding the start URL, probably runs before the workers start, but it still needs a look.

The smaller fixes are straightforward. The elapsed-time hours come from `TimeSpan.Hours`, which drops whole days, so I use the truncated `TotalHours` instead. The CSV header is quoted but URLs are written raw, so I wrap each URL in quotes and double any quote inside it. IDs and word counts are numeric and can stay unquoted. The save filter `*csv` has no dot, so any name ending in csv matches; it becomes `*.csv`. Separately, the catch block in the settings validation that reports a failed delay parse shows the concurrent-tasks message, so its text has to say that the delay between requests is invalid.

Tests should cover these cases. Two consecutive runs should each start the `DataHolder` totals at zero. Cancelling should stop label updates. A crawl with several workers should produce unique, consecutive IDs, and each grid row should match its result. No URL should be queued twice, including a URL with a trailing slash, which is stripped before the check. A worker that has taken URLs between empty reads should not exit early. A runtime over 24 hours should show hours of 24 or more. A URL containing a comma or a quote should stay in one CSV column. The dialog filter should only match .csv files.